The request-sending code stops compiling because `ApplicationId` is now an ambiguous name where several namespaces are imported together. It needs to build again with the requests meaning unchanged. Callers also want to start a request without always passing a callback and state they don't use.

In this file, `ApplicationId` is reached through the `Interfaces.Requests` import, but probably another imported namespace now exposes a type with the same name. That makes the reference ambiguous. I could write out the full name at every use, but an alias to `Velledex.PlatformComm.Interfaces.Requests.ApplicationId` inside the namespace block is smaller. It leaves the existing usages readable, and I apply the same alias in every file that imports `Interfaces.Requests`. Related clashes show up elsewhere in the same way: `Comparer` has to be qualified as `Velledex.Dragon.Utility.Comparer`, and one `Velledex.Dragon.Utility.Utils` import goes away.

`BeginRequest` currently requires `callback` and `state` even though callers often have neither. I'm giving both a default of null, to match `BeginGetLdtItems`, where `state` becomes optional. Existing calls are unaffected. A test should check that `BeginRequest(specifier)` compiles, still saves the request before Begin runs, and completes without a callback. A null `specifier` should still be rejected.